The chat writes only the game's system messages. Voice messages arrive in the chat history, and their bubbles need a way to tell whether a voice file is already on the device and to play it. The history rows also need to turn a message's text timestamp into local time. Players should be able to hear voice messages they have received.

Today ChatManager is a singleton that only writes the game's system messages to the chat's log, showing tips through PopupEx.ShowTips. The new message proxy downloads voice files into the resources' voice/ folder, and the voice bubble has to check for a file and play it by the message's client_id. ChatManager is the natural shared place for this. I'm adding one static helper that builds the relative path "voice/<clientId>.mp3", so the check and the read cannot disagree about the file name. The downloader probably needs to use the same helper, and I still need to confirm that it does.

CheckAudio looks for the file under ResourceManager.GetResourceWritePath(). GetVoice plays it only when that check passes, handing ResourceManager.ReadAudioClip's clip and the clientId to PlaySound.Play2DSound. Because of the guard, pressing play before the download finishes does nothing instead of failing. StampToDateTime simply wraps TimeTool.UnixTimeStampToDateTime, so the history views have one entry point for times. It needs the System import for DateTime. A test should check the path format, that CheckAudio is false with no file and true once one is written, and that GetVoice does nothing when the file is missing.